Degree-to-radian conversions across the maths, camera and light code are written as a bare literal, 0.0174533f, repeated at every call site. The reverse uses 57.2958f. These unexplained numbers are easy to mistype and make the intent unclear. Every conversion should use one shared, clearly named value.

In ApplyTransform, the box's rotation is built by multiplying rotate.Y, rotate.X and rotate.Z by 0.0174533f before passing them to Matrix.RotationYawPitchRoll. The same literal appears in the transform's ToMatrix, in the camera's yaw/pitch/roll setters and perspective projections, and in the spot light's field-of-view conversions. The camera's Euler getter uses 57.2958f. Nothing ties these copies together, and a reader has to recognise the number or rely on comments. I plan to add named float constants, ConstsF.DegreesToRadians and RadiansToDegrees, in the Maths namespace and replace every literal with them. A local helper method would also work, but a constant keeps each expression a plain multiply.

Argument order stays Y, X, Z, mapping to yaw, pitch and roll, and the scaling and translation chain is unchanged. If the constant holds a more precise π/180 than the rounded literal, results can shift in the last bits. Tests should compare with a tolerance. For example, ApplyTransform with a 90° rotation about Y should match an explicit π/2 rotation matrix.